The shared test data setup fails whenever another test has already loaded System.Web. Once that happens, configuration lookups go to a web application path and no longer find the test assembly's config file. The Solvetix and ZalteRex configuration sections are then never set up. The tests share process-wide state, so they must not run in parallel. The suite should give the same results in any order.

Today `DataFixture` creates the licence and database, then calls `ConfigurationSettings.GetConfig` for "SolvetixConfig" and "ZalteRexConfig". It uses these calls only for their side effect: the section handlers set up the process-wide configuration. That works until a test such as `MailTests` creates an `HttpContext`, which loads System.Web. After that, `GetConfig` and `AppSettings` look for a web.config under the web application's path. Unless the AppDomain has an app path, it is unclear where that even is. So the fixture's handlers may never run with the file's sections. I will load the test config file directly with `XmlDocument`. I will pass each section node to its handler's `Create` myself (`SolvetixConfigSectionHanlder`, with that spelling, and `EPConfigSectionHandler`) with null parent and context. I still need to check that the handlers don't need those arguments.

I will also set `.appVPath` to "/" and `.appPath` to the web root, probably `WebRootFileHelper.Root`. That way any later System.Web configuration reads resolve to a real location instead of failing. `Solvetix.Core.Configuration`, the sections and `HttpContext.Current` are all global, so I will turn off xUnit parallelization for the assembly. A test should run the mail tests first and the entity tests after, and confirm that mappers and the provider still work.